The file's using directives include namespaces that no part of the current build provides: WorkBook.Shared.DataAccess.Extensions.WBIds, WorkBook.Settings.BusinessModel.Static and WorkBook.Shared.Media.Enums. Because of them the file does not compile. It should compile again, and the directives should stay visible so they can be restored later.

Right now the file imports three namespaces that nothing in the build defines. Those are WorkBook.Shared.DataAccess.Extensions.WBIds, WorkBook.Settings.BusinessModel.Static and WorkBook.Shared.Media.Enums. The compiler would report an unresolved namespace for each one. The neighbouring imports do resolve, such as WorkBook.Shared.Media and WorkBook.Shared.Constants, and the static import of FinanceStatisticsConstants. Several other files have the same problem with different namespaces, so I am fixing the directives in the same way across those files.

I am turning the three directives into comments that end with "(namespace held by no part)" rather than deleting them. Deleting would lose the record of what the file used to depend on. Keeping them as comments means someone can restore them once the owning code is back.

The catch is that the file body may still use types from those namespaces, for example an enum from Media.Enums. Those uses would still fail to compile, so I need to check the body.

A build of this file is the test. The test should show the three unresolved-namespace errors are gone and that no new unresolved-type errors replace them.